The list's hover highlighting has no test coverage for rows being removed while the pointer is over the list. The old hot index can end up past the end of the items, so redrawing it on the next move or on leave can fail. Tests need a way to drive pointer moves and leaves so this case stays covered.

The test helper class can send keystrokes to the focused control through a private send that posts a message with a wParam. It has nothing for the mouse. The list tracks the row under the pointer in m_HotItem and repaints the old hot row on the next move and on mouse leave. If rows are removed in between, that index can point past Items.Count. To reproduce this, a test has to place the pointer over a given row, remove rows, move again, and then leave.

I'm adding a Hover helper. It sets Cursor.Position to the control point mapped to screen coordinates, then sends WM_MOUSEMOVE through the existing send. I'm also adding a Leave helper that sends WM_MOUSELEAVE. Setting the real cursor position is probably necessary because the list likely reads the row from the cursor and not from lParam, and send only carries a wParam. The list fix bounds-checks m_HotItem against Items.Count in both the move and leave paths. The test should add rows, hover at a lower point, remove the last row, hover higher, remove another row, then leave. Each step must complete without an exception.